The data-access classes for the inspection tables do not agree with the device DAL they call. Equality filters use a different operator name in different classes (EqualsTo in some, Equal in others). The fourth argument on the audit timestamp parameters is also given a different value in each class: a SystemGenerate param type, a DateTimeKind, a SystemDateTime function type, or nothing at all. The classes should all build against the DAL's actual members and write CreatedDttm and ModifiedDttm the same way everywhere. Insert, update, delete and select should keep their current row matching and timestamp behaviour.

In this class, the insert stamps both CreatedDttm and ModifiedDttm with DateTime.Now and passes DALCParamType.SystemGenerate as the fourth argument to objParamList.Add. The update sends only ModifiedDttm, in the same form, and leaves CreatedDttm out so the creation time survives. The update, the delete and the single-row read all build a DALWhereList on ViolCodeID with Operator.EqualsTo. The sibling classes for InsViolBook, CRItemCode and CRInvoiceItem do the same jobs, but each uses its own spelling. Their filters use Operator.Equal. Their timestamp adds pass DateTimeKind.Unspecified, FunctionType.SystemDateTime, or no fourth argument at all.

These four conventions cannot all match a single DAL. The operator enum probably exposes EQ, and the timestamp overload of Add probably expects a plain value in its fourth position, not one of these different enum types. Where a class names a member or overload that does not exist, it fails to build. Where a class does build, the wrong overload could be chosen without any warning.

I will not pick one of the existing names, such as SystemGenerate or SystemDateTime, and spread it to the other classes. I do not trust any of them to be real. Instead I will use Operator.EQ for every equality filter and pass 0 as the fourth argument of every DateTime timestamp add, in this class and in its siblings. That keeps the value itself as DateTime.Now from the device clock, which is what the comments describe. It also puts every class on one call shape, which is easier to check against the DAL's actual signature. I still need to confirm that 0 means "use the value as given" in that overload and does not ask the DAL to generate a time of its own. Other DB classes that are not part of this pass probably use the same old names and will need the same treatment.

The behaviour must stay as it is. The update still matches on ViolCodeID alone, even though ViolCodeID is also in the set list. The delete still removes only the row with that exact ID and does not touch child rows that point at it through ParentID. In the read method, the where list is built but not passed to GetCursor; the query text runs instead. So there the operator rename only has to build, and it does not change which row comes back. On insert, the two Now calls can still differ by a tick, as the comment in the CRItemCode class admits.

A test should insert a row and check that CreatedDttm and ModifiedDttm are set from the device clock and close together, not taken from the object. It should update the row and check that CreatedDttm is unchanged and ModifiedDttm moves forward. It should delete one ID and confirm that no other row is affected, including a child row whose ParentID pointed at it. Finally it should read the row back by ID. The same checks should then run against the sibling tables.